The drag-and-drop reorder behavior in the right panel subscribes to mouse, drag-over and drop events when it attaches, but never unsubscribes. Detaching should stop reacting to drags and stop the control's events from keeping the behavior alive.

When the behavior attaches, it hooks four events on AssociatedObject. They are MouseMove (DraggingElementPreviewMouseMove), PreviewMouseLeftButtonDown (DraggingElementPreviewMouseDown), PreviewDragOver (ListDragOver) and Drop (EndDrop). There is no matching teardown. If the behavior is removed from an element, or the element is reused, the handlers stay live. The behavior then keeps reacting to drags it no longer owns, and the element's event lists keep it referenced. A second attach would probably cause double handling.

The fix is to override OnDetaching and remove each of those four handlers. They are method groups, so I can remove them with -= on the method names even though attaching wraps the drop handler in a new DragEventHandler, because delegate equality compares target and method. I call base.OnDetaching first, which probably still leaves AssociatedObject set at that point; that needs a look in the base class. A test should attach, detach, then raise a mouse-down and a drop and check that nothing happens.